When I upload a file to a SharePoint list with "overwrite if exists" turned off and a file with that name is already there, the UploadAndDownload actions still report success. My flow has no way to know the upload was refused. Users need a failed result with a clear "already exists" message so flows can react.

In the SharePoint connector's UploadAndDownload app, both the byte-array upload and UploadFileFromPath hand the data to UploadFileFromStream. They ignore what it returns and then return OperationResult.Success without condition. Exceptions are caught and turned into failures, but a refusal that UploadFileFromStream reports through its return value is thrown away. Judging by the expected message, that is probably how it reports an existing file when overwriteIfExists is false. So the caller sees success even though nothing was written. The fix is to pass UploadFileFromStream's OperationResult through from both callers. I'd rather do that than have UploadFileFromStream throw, because throwing would change how the stream-based path already reports its outcome.

In the path variant the result has to be captured inside the using block and returned after it, so the file handle is still released before returning. The existing catch blocks stay for real exceptions such as an unreadable file or a null array. The test uploads memo.txt, writes new content to the local file, uploads again with overwriteIfExists set to false against the in-memory site, and checks that Successful is "False" and that ErrorMessage contains "already exists".